GetNonZeroBalanceClosedFolios takes a propertyId but ignores it, so it returns closed folios with a non-zero balance from every property. Callers asking about one property get other properties' folios mixed in. It should list only folios belonging to the requested property.

The query works on Transactions. It keeps those whose folio is not Open and whose status is Processed, groups them by FolioPocket.Folio, sums LocalCurrencyAmount per folio, and returns the GenericNo of each folio whose sum is not zero. The comment even says propertyId is unused. That is the bug: nothing restricts the query to the property the caller passes.

The simplest fix is to filter on the transaction's own PropertyId in the existing Where, before grouping. That keeps the query on a single table path and avoids a join through the folio. It assumes a transaction's PropertyId matches its folio's property, which probably holds but is worth checking. Filtering first also means each folio's sum counts only that property's transactions. The comment should say the sum is now per property. A test should post one processed closed-folio transaction to each of two properties and check that asking for property 1 returns only its folio.